The battery decoder on the Bolt receiver names its raw HID++ report parameter `f`. The summary says the parameters start at byte 4, but `f` tells a reader nothing about what the array holds, and the name is read more than a dozen times across the unified-battery, battery-status and voltage branches. Please give the parameter a name that says it is the report, so the byte indexing reads as offsets into a report. Decoding must not change: every branch should return exactly what it returns today for any input.

The static `Battery(ushort feature, byte[] f)` method switches on the feature. For `UnifiedBattery` it takes a level from the bit flags in byte 5, a charge state from byte 6 when that byte is at most 4, and a percentage from byte 4. When byte 4 is zero and the level is above Critical, it substitutes an estimate of 90, 50 or 20. For `BatteryStatus` it maps byte 6 through a switch and reads the percentage from byte 4. The default branch reads a big-endian millivolt value from bytes 4 and 5 through `PercentOf` and takes the external-power flag and charge bits from byte 6. All of it indexes into `f`.

The problem is only how it reads. A one-letter name hides that these indices are absolute positions in a HID++ report, and that is exactly the fact a reader needs to check the offsets against the protocol. `report` says it directly and matches the doc comment about parameters starting at byte 4. I considered slicing the array so the indices would start at zero, but that changes every offset and risks an off-by-one in logic that works now. A straight rename keeps each index identical.

The rename has to cover every use: the level ternary chain, the charge cast, the zero-percent estimate condition, both constructor calls in the unified branch, the `BatteryStatus` switch, its two percentage reads of byte 4 and its `is >= 1 and <= 4` charging test, the external-power mask, the low-three-bit switch, and the `AsSpan(4, 2)` read. Missing one means the code will not compile, so the compiler catches any omission. Callers probably pass the argument by position. If any caller uses the named argument `f:`, it would break, so I still need to search the project for that. The method is internal, which keeps that search to this assembly and perhaps a test project with internals access.

No edge case changes. The zero-percent estimate, the `ChargeState.Unknown` fallback for byte 6 above 4, the error mapping for status values 5 to 7, and the voltage path's handling of value 7 all stay exactly as they are. Nothing else in the file has to change.

Existing tests should pass unchanged. If battery decoding has no coverage yet, a useful test would feed fixed report byte arrays for each of the three branches. It should include a levels-only unified report with byte 4 set to zero, a status byte of 5, and a voltage report with bit 7 set. It should assert the percentage, the level, the charge state, the external-power flag and the estimated flag, so the decoding is pinned regardless of the parameter name.